Parallel archive extraction sometimes fails to write files because a worker thread writes into a folder that another thread has not finished creating yet. Empty files are also miscounted as directories. Extraction should be reliable under concurrency and count directories correctly.

In EnsureDir, the dictionary entry for a folder is added before Directory.CreateDirectory runs. A second thread that reaches the same folder sees the key, skips creation, and can open a file in a directory that does not exist yet. I want the key recorded only after CreateDirectory returns. Then any thread that skips creation knows the folder is really there. Two threads may now both call CreateDirectory on the same path, but that call is harmless when the folder already exists. If creation throws, nothing is recorded, so a later call tries again instead of leaving the folder marked as done.

The dirCount loop treats any entry with sizes[idx] <= 0 as a directory. That also counts zero-byte files. I will count an entry as a directory only when Path.GetFileName of its name is empty, meaning the name ends with a separator. A test should cover an archive that mixes empty files with directory entries, and parallel extraction of many files that share one new folder.